Several local variables and parameters across the codebase have names that say nothing or mislead. Examples are `reverse`, `t` and `hmmm` in the report panel. Others are misspelled (`newElenent`, `nationalFylerAchievement`) or describe the wrong thing (`num5Stars` for a four-star count, `orderSize` for a cost). This makes the code harder to read and review. The names should be replaced with clear, accurate ones, and runtime behaviour must stay exactly the same.

In ReportPanel the loop that builds the report range buttons copies `Player.Instance.reports.StartAndEndDates` into a list called `reverse`. When the list is non-empty it reverses it in place, and then it iterates over it. The name describes the operation, not the contents, which are the ranges ordered newest first. AddReportRangeButton takes its transaction list as `t` and stores the spawned `ReportsRangeButton` component in `hmmm`. Neither name says anything. I'll rename these to `newestFirst`, `transactions` and `rangeButton`. The parameter rename is local to the method, so its call site in the loop is unaffected.

This is purely a readability pass, and it covers the other files the same way: the JSON readers in MerchType and Studio, the Bank messages, the Tour helpers, AchievementsPanel, ReorderableList and AchievementHandler. I am deliberately not touching logic, even where a comment points out a quirk. One example is the `range.x == 0 ? -1 : (int)range.x` start-week handling. Another is the achievement descriptions that say "flyer campaign" for print, radio and television. Changing any of that would mix behaviour changes into a rename. Renames must stay inside method scope and must not touch serialized fields, public members or anything Unity binds by name. Otherwise saved data or inspector references could break. Tests should confirm identical output: the same report buttons in the same order with the same transaction lists, and save files that load unchanged, including older two-entry saves.